The report pages build table cells through a shared cell helper that takes a nullable alignment flag, but they name alignment values that the shared Order enum does not define. The pages should compile against one consistent set of names. A missing flag should mean "no alignment".

The Order enum next to OperationType and Kifizetesek currently has only Left, Right and Center. The report pages probably reach it as IgenyloLapok.Order, but each one uses its own names: NINCS/JOBBRA/BALRA, NULL/BAL/JOBB, or always/yes/no. None of these exist, so those pages cannot build. Each page's cell helper has three cases: a null rend, true and false. True and false fit onto the existing Right and Left values. A null rend has no matching value. So I add a fourth member to the enum for "no alignment" and point every page at Left, Right and None. I keep each page's current meaning of true and false as it stands. That meaning is not the same on every page, so I should check it.

I could make the Cell parameter a nullable Order instead. That would change the constructor signature for every caller, while adding a member keeps the API the same. I still need to look at how Cell turns an Order into markup. A switch or if-chain there probably handles only the three existing values, and None must produce no text-align at all rather than falling into a default. A test should check that a cell built with a null rend has no alignment style, and that true and false give the alignment each page expects.